Take-out orders that the backend sends with their product lines but no pay flow list are not being saved to the local order database. Saving such an order fails partway and nothing usable comes back, so the order never shows up locally for the cashier. A missing flow list is a legitimate case, for example an order not yet paid. Such orders should be stored with their header and lines intact and simply no pay flows. The same tolerance is wanted wherever backend order data is turned into local entities.

In the save path in Order.Main.Service, the backend response is mapped with `res.ActualData.orderFlowNewList?.Adapt<List<SymeDorOrderFlow>>(config)`. When the backend leaves out the flow list, that expression yields null. The next statement is a foreach that gives each flow a fresh IdWorker id, and it throws on the null list. The product lines are built the same way from orderDetailNewList, so a response with no detail list would fail at its own id loop. In the Order.Main code that rebuilds order and refund entities, `OrderFlows.ForEach(...)` converts pay types with ServicePayTypeToLocal. An existing comment there says a null flow list throws and the catch turns it into a false result. So there, too, an order without flows is treated as a failure.

In the service I will make both mapped lists fall back to an empty list instead of guarding each loop. An empty OrderFlows or OrderProducts means "none", and whatever later iterates or inserts them then runs without change. Guarding only the id loops would leave nulls for that later code to hit, and I have not checked all of it. In the Order.Main entity rebuilding, the only thing that touches the flows right away is the pay-type conversion, so a null-conditional ForEach is the smallest fix there and lets me drop the comment. The flows stay null on those entities. I still need to check whether the code after that point handles a null list.

Other edge cases: an order with flows but no detail list now also saves with an empty product list. Orders that do have flows map exactly as before, because the fallback only applies when the mapped list is null.

The test should use a real local database created by OrderDatabaseCreation. It builds a TakeOrderIotService over an OrderService, feeds SaveLocalOrder a QueryOrderResp that has an order header with amount 18 and one "Noodles" line, and leaves orderFlowNewList unset. It should check that the call returns non-null and that GetOrder reads back the amount and the single line. It should also check that OrderFlows is empty, not missing. The test file needs the Order.Core.Models.Response namespace for the response types.